Report app services keep their result DTOs inline, mixed with the query logic. The breakage summary report's DTO should live apart from its service, like the other reports being reorganised, so each file holds one concern. Report output must not change.

Right now RptBreakageQuerySumAppService and its result type RptBreakageQuerySumDTO sit together in one file, inside a "DTO of MVC" region. That DTO is shared by the per-item report and the grouped-by-reason report. Its properties are item_no, item_subno, item_name, item_size, unit_no, real_qty, sub_amt and reason. I am doing the same split across several report services. Each one becomes a partial class, and its DTO, plus in some cases its sum and sort overrides, moves out to a companion definition.

For this service I only need to mark the class partial and drop the inline DTO. The empty region markers can stay. The risk is the binding. The service's summary says the SUM aliases match the DTO property names real_qty and sub_amt. So the relocated DTO has to keep the same name, namespace, base type BaseReportDTO and exact property names and types. If any of these differ, the build breaks or the totals silently stop binding. A test should run both report modes and check that every column and the real_qty/sub_amt totals still fill in.